On Android, the Scandit scanner view never gets its custom renderer. Xamarin.Forms has no registration linking the shared `ScanditScannerView` control to the Droid renderer, so the scanner cannot show or work.

Pausing is also unreliable: once the scanner is running with other status flags set, a pause request is ignored. The renderer should also compile against the shared symbology-settings interface.

Right now the renderer class exists in the Droid project, but no assembly-level export tells Xamarin.Forms to use it for `ScanditScannerView`. The other renderers, effects and dependency services in this project are getting the same explicit registrations, so this file should follow that pattern. I'll put an `ExportRenderer` attribute above the namespace with fully qualified type names, which means no extra using is needed.

The pause path compares `ScannerStatus == ScannerStatus.Running`. But `ScannerStatus` is a flags value: this same method sets `Paused | Working`. That means the status can include `Running` combined with other bits, and in that case strict equality fails and `PauseScanning` is skipped. `HasFlag(Running)` fixes this, because it checks only the bit that matters.

`SetSymbologySettings` loops over `symbologySettings.Symbologies` using the concrete `SymbologyInfo` type. `SetSymbologyProperties` also takes that concrete type. I'll switch both to `ISymbologyInfo`. Matching the abstraction means any implementation can pass through without a cast failing at runtime. I still need to check that every member these methods read is on the interface.

A test should confirm three things. First, a running scanner that also carries other flags still pauses and ends up as `Paused | Working`. Second, the scanner view resolves to this renderer on Android. Third, symbology settings given as interface instances apply correctly.